The engine's HDCP answers and status notifications (activate, deactivate, status queries and status changes) are silently dropped by the API's message callback. So the protection activated, deactivated and status-changed events never fire. The capture UI therefore can't learn that protected content is showing, and can't show it or block recording. These messages should reach their events with the right values.

Today the message switch in the callback has no case for the four HDCP player messages, so they fall into the default branch, which ignores them without any trace. The events exist, but nothing raises them. The activate and deactivate answers carry two 32-bit values at data: a success flag, then the monitor handle. I read both with Marshal.ReadInt32 at offsets 0 and 4 and pass success as nonzero. The status messages are different. For both the status query and the status-changed notification, the status sits in the pointer value itself, so I cast data to int rather than dereferencing it.

I guard each case on size > 0 and a non-null handler, and trace the message like the other cases do. The two activation messages share one case and differ only in which handler they use. The deactivate one has to use the field behind ProtectionDeactivatedEvent. That looks like protectionActivationHandler2, an unclear name, so I'll check it. The test should invoke the private MessageCallback by reflection with an 8-byte buffer holding 1 and 7, then with a pointer value of 2. It should assert that "on True 7", "off True 7" and "status 2" arrive in that order.